When a user picks the empty "-1" entry in a time-zone drop-down, the submitted value breaks conversion for TZShift and TZCustomShift: "-1" is treated as a real numeric id. That choice should instead clear the time-zone shift to null, the same as the default-value marker does.

Right now the value conversion for TZShift and TZCustomShift only recognises the marker string "EvolutionControlTZNameDefaultValue" as meaning no time zone. Every other value goes through long.Parse and then to TZ_Factory.GetTZ or GetCustomTZ. The time-zone list also has an empty choice whose value is "-1". That parses fine as a long, so it gets passed to the factory as if it were a real id. Whatever the factory does with -1, the field does not end up null.

I'll treat "-1" the same as the marker in both branches and leave the numeric path alone. Mapping it in the list control instead would be another way, but other callers could still post "-1", so handling it at conversion is more robust. Tests should cover that "-1" and the marker both yield null for both types, and that a valid id still resolves through the factory.